The HTTP fetch code names its response variables `twe` and `t`. These names are unclear, so the status-check and body-reading logic is hard to follow. The variables should get names that say what they hold. Behaviour must stay exactly the same.

Right now the request method wraps `request.GetResponse()` in a `WebResponse` called `twe`. It then casts that to an `HttpWebResponse` called `t`. The code checks `t.StatusCode` against OK. On any other code it sets `status` and a French error message. It still reads the body through a `StreamReader` over `t.GetResponseStream()`. Neither name says what it is. Since the other files are getting the same cleanup, such as `thumb` and the `*Strip` fields, I'll rename these to `response` and `httpResponse`. That marks the generic response apart from the cast one.

This is a pure rename inside the two `using` scopes, so no other code needs to change. I'm leaving the existing quirks alone. A non-OK code still falls through to reading the body, which can then overwrite `status`. The `as` cast is still not null-checked. A test only needs to confirm the same `status`, `requestResponse` and `content` come out for an OK response, a non-OK response with an empty body, and a non-OK response with a body.